Building a material transition map throws an exception when no target pipe system is set, because the target material sizes stay null and are read later. Without a target, the map build should fail cleanly and report that no map was produced.

In GetMap, the code calls GetMaterialSizesFrom and GetMaterialSizesTo, then GetMaterialFrom and GetMaterialTo. GetMaterialSizesTo fills m_materialSizesTo only when m_pipeSystemTo is not null. With no target system the field stays null, and GetMaterialTo reads it and throws. The existing comment in GetMaterialSizesTo already describes this crash. The method returns a bool, so callers probably treat false as "no map was built."

I will check m_materialSizesTo right after GetMaterialSizesTo and return false when it is null. That is better than guarding inside GetMaterialTo, because there is no point resolving materials or building anything without target sizes. It also catches any other case where the target recipe lookup leaves the field null. I will reword the comment in GetMaterialSizesTo so it describes the new outcome rather than the throw.

A test should run GetMap with a null target pipe system and assert that it returns false and does not throw. The normal path, with a target system set, should still build the map as before.